The compare-session class is named StructureComparer2. The name reads like a second version of StructureComparer, when it really holds one compare session's sides, choices and state signatures. It should get a name that says what it is, so readers do not confuse it with the comparer itself.

StructureComparer does the actual comparison. StructureComparer2 is a sealed class in App.Diagnostics that holds the source tab, the side choices and the state signatures for a single compare session. MainViewModel keeps one in _keptStructureCompare and KeptStructureCompare. StructureCompareViewModel takes one as "kept", exposes it as Session, and creates one in CompareAsync. The "2" suffix hides that role and suggests a replacement comparer. I'm renaming it to StructureCompareSession, which matches the existing "Session" and "kept session" wording in those view models, instead of folding it into StructureComparer, whose job is different.

This is a pure rename, so behaviour stays the same. Besides the declaration and the view models, this file's StructureStateOf calls the static JoinMessageIds on the class, and its summary comment names it too, so both need updating. A plain build is the real check. Any other references, including in tests, probably need a search for the old name.